The test for the help menu only checks the Website item. It confirms that the failing URL launch shows a message containing the site address. It should also confirm that the message box has the "Start Process" title, and it should cover the EMail Support item's mailto link. Without this, regressions in those launch paths go unnoticed.

Today the test opens the help file twice and checks the logged paths. It then clicks toolStripMenuItemWebsite_Click inside Modal and reads the box's msgbox_text field, asserting only that the vendor URL with the program query appears. Under Mono, Process.Start on a URL fails here, so the program probably falls back to its own message box. The test never checks which box appears, and it never exercises the EMail Support handler, which likely goes through the same launch path with a mailto link.

I'll pull the close callback out into a shared Action<Form> that records both the message text and box.Text. Then the Website and EMail Support clicks can reuse it instead of duplicating the lambda. The test should pin the title to Resource("StartProcess"), so a localized title change or a different dialog gets caught. It should also check that the support message contains the mailto address with a subject parameter. A comment explains why a box appears at all.